After buying something in the world boss store or an additional story store, the coins and goods shown stay as they were until the page is reopened. The server's replies to these buys carry the coins left and the store's new goods, but nothing applies them. The same holds for the additional story rank rewards, for taking the infinite level rank award (crystals after it), and for resetting an infinite level (coins after paying, level progress cleared). Each of these replies should update the player's stored state at once and refresh any page that is open, so the numbers on screen match the server.

The central dispatch switch routes read packets to the general logic classes, for example the world boss rank data or the inside-world sync. It has no cases for the exchange, rank-award or reset replies. For 173, 175 and 249 the packet classes used to read an empty body, and 185's toRPacket read nothing. Those classes now parse the coin type and coins left with the store's goods (through FetchStoreInfoReadPacket.ReadItems), the story type, the crystals after the award, and the reset level with the coins after paying. So the missing piece is here: each reply needs a case that hands its fields to the owning logic class and then redraws whatever shows them.

For 185 I pass the coins and items to WorldBossGeneralLogic together with the coin type, because that byte says which store was paid from: 0 is the fox's, 1 the mirror's. For 249 the story type decides which store's coin and goods AdditionalStoryGeneralLogic updates. The rank reply sets the rank rewards and refreshes the run-run-run reward box if it is open. The infinite award sets the hard coins through PlayerGeneralLogicV2 and then calls a second method on it. Both method names are unclear, so I still need to confirm which does what. The reset sets the soft coins, zeroes the level's progress through MapGeneralLogicV2, and tells the inside-world infinite panel that it was reset. The level id comes in as an int and is narrowed to short for the lookup, which is probably fine for level ids but is worth a check.

I follow the pattern already in this class for the PvP log: find the page object by name and re-run its Init, and skip it when it isn't open. That way a reply that arrives with the page closed only updates state, and the next open draws from it. Because two replies redraw the exchange page, I put that in one small private helper instead of repeating the lookup. Having each page poll or subscribe would be a bigger change than this code calls for.

A test should drive the world boss exchange from the map's exchange button. It should start with 5 fox coins and a bag with room, have the 185 reply leave 2 coins and one good, and check that the stored fox coin count becomes 2 and that the open store then lists one good.